The parsing wrappers and the generated response classes carry casts that change nothing, such as re-casting an int result to int or boxing an argument that already converts to object. This clutter makes the conversion logic harder to read and review. It should go, with parsing behaviour unchanged.

The protected generic wrappers ParseInt<T>, ParseLong<T>, ParseBool<T>, ParseString<T> and ParseNullableLong<T> each box their argument with an explicit (object) before calling the static IDLiteBase method. Callers then add more noise. One enum assignment wraps base.ParseInt in an (int) cast even though it already returns int. The Dominance responses cast GetList<X> results to List<X>, which is probably already the return type, though I still need to check GetList's signature. I'm dropping all of these instead of adding comments to explain them.

The one risk is the wrappers. Without the (object), the type-qualified call IDLiteBase.ParseInt(o) must still bind to the static non-generic overload. It must not bind to the generic instance method, or the wrapper would call itself forever. Under the C# 7.3 rules the file's comment relies on, a type receiver excludes instance candidates, so the static one wins. A test should call each base.ParseX wrapper and check it returns the parsed value without recursing.